The zone setup dialog has three faults. It keeps listening for selected-zone changes after it closes. It does not show the zone's station in its label. When setup fails, the failure is swallowed and nothing is shown. The dialog should stop reacting once it is closed, display the station number, and tell the user when setting up the zone fails, giving the reason, so problems are not hidden.

The dialog subscribes Globals_SelectedZoneChanged to the static Globals.SelectedZoneChanged. It first removes the handler and then adds it, which prevents a double subscription on the same instance. Nothing removes it when the window closes, though. The static event therefore keeps every closed dialog reachable and still calls into it. I'll unsubscribe in a Closed handler. That is simpler than tracking instances elsewhere, and Closed fires once for each window. The station binding targets TextBox.TextProperty on lblZoneStation, and that control is probably a Label, which has no Text property. The binding then does nothing, so it should target Label.ContentProperty instead.

The setup body is wrapped in a bare catch with an empty block, so any exception leaves the dialog half-initialised with no sign of trouble. I'll catch Exception and report it through Messaging.ValnetraMessage.ShowError with a short prefix plus ex.Message. This matches how the site dialogs now report load and create failures. A test should check three things: after the dialog closes, raising SelectedZoneChanged no longer reaches it; the station label shows the zone's Station value; and a forced failure during setup produces the error message rather than silence.